When the program runs from a folder whose path contains Chinese characters, it warns and asks to close, but it keeps starting the main panel and its timers. It also lingers under Mono because the tray icon is still alive. Startup should stop right after the warning, and the process should exit at once.

Right now the load handler calls ShowInit, which probably shows the "路径中含有汉字" message and starts the shutdown when ExistsChinese(current_path) is true. Control then comes back to the handler, which goes on into MainInit anyway. So timers such as timerLocal get enabled on a form that is meant to close. The simplest guard is to check ExistsChinese(current_path) again right after ShowInit and return. Changing ShowInit to return a flag would also work, but the inline check is smaller, and the comment can say that ShowInit has already closed the program.

On exit, Application.Exit alone leaves the NotifyIcon alive, and under Mono that keeps the process from ending. I dispose notifyIcon1 before the exit in CloseMe and in the duplicate-instance branch. A test should start from a Chinese-named folder and check three things: exactly that one message appears, timerLocal stays disabled, and MustClose is true.